The service implementation files in the Tendering namespace carry many using directives for namespaces they never use. This is noise, which slows reading and makes the real dependencies look wider than they are. The goal is to trim each file to the imports it actually needs, leaving behaviour unchanged.

This file imports several namespaces it never touches. These are Fenlalio.ReferenceData.Services.Contracts.DCs, AlneDex.Entities.Community.Enums, Fenlalio.ReferenceData.Services.Implementation, AlneDex.CommonBusiness.Services.Implementation and AlneDex.Services.Community.Contracts.Entities. Fenlalio.ReferenceData.Services.Contracts is also imported twice. The sibling Tendering files have the same problem, so I am cleaning them all in one pass rather than file by file. I keep only directives whose types are referenced. The Contracts alias for AlneDex.Services.Community.Contracts stays, because code probably qualifies names through it.

The danger is cutting a namespace that supplies an extension method or a type that is only resolved implicitly. Extension methods are the easiest to miss. The test is that the solution still builds with no new errors or ambiguous-reference warnings. I also need to confirm that no name now binds to a different type, since that can happen when two imported namespaces define the same name. No runtime behaviour should change, so the existing tests should pass as they are.